In the sale-group reports, the item selection and the item custom list filters (custom lists 1, 2 and 3) on the filter panel do nothing. The rows are loaded by date and status only, so picking items or custom list values still returns every sale in the period. The item sale report already honours these filters. These reports should do the same: a row shows only if its item is among the chosen items and matches each custom list that is set, and a row with no item is left out whenever any of these filters is active.

The filter properties class for these sale reports resets ItemFilters and ItemFilterGroup in ResetFilters, but BuildFilters comes straight from the base class. Only the sale group's own conditions reach the query. Since loading is by date and status only, nothing ever applies the item selection or the three CustomListDesc values, and the panel controls are dead. ItemSaleFilterProperties does apply them, so the fix is to override BuildFilters here, start from base.BuildFilters(), and AND on one condition per filter. The item condition applies only when ItemFilters is non-null, and each custom list condition only when its description is non-empty. I copy each value into a local before capturing it, so the expression holds a fixed value and not a reference back to the filter object.

The awkward part is that the class is generic over DM, and more than one row type uses it. The report rows are not one class, and each carries its item in a property called Item of type RFItemSummaryDataModel. Adding a shared interface or base class to the data models just for this would spread further than needed. I build a small expression instead. I take a parameter of DM, read its "Item" property by name, test it for null, and invoke the item-level lambda on it. Writing each condition against RFItemSummaryDataModel keeps them readable. The null test makes a row without an item fail every active filter, which is the behaviour I want. The property lookup by name means a DM without Item would fail when the expression is built, so every row type used here still needs a check. I also need to confirm that the And extension in the Linq utilities combines lambdas with different parameters correctly, and that the query provider accepts Invoke.

Tests should cover: no filters set gives the base result; an item selection keeps only those item ids; each custom list narrows on its own and they combine with AND; a row with a null Item is excluded whenever any filter is active. A reset should put all of them back to no effect.